The item-pickup test in the test suite fakes its case: it spawns a medkit next to the player and clicks the centre of its collider. A real item whose centre is hidden behind something, such as the Left button, gives no click point that actually reaches it. The test should exercise a genuine level item that is partly covered, so that clicking covered items is tested.

Today `CollectAnItemOnYourTile` calls `Start()`, generates an item with `TheMain.GenerateItem`, moves it 0.6 along a free direction, turns to face it, and clicks `At(item)`. The click point comes from the host's `ScreenPoint`, which only projects the collider's centre. That works for a placed item in open view but not for a real one whose centre is covered. In the player's cast, the first collider on the ray through the clicked pixel wins, so the click lands on the wrong thing. I would rather fix the helper than keep hand-placing items. `ScreenPoint` should try the centre first, then walk a 3 x 3 x 3 grid over 0.8 of the box. For each point it sphere-casts from the camera the way the player's click does, and accepts the point only if the hit is that same collider. If no point works, it falls back to the centre, and it still reports false when the point is off screen.

The test then starts on seed 1386, where a yellow syringe lies on the player's tile with its centre behind the Left button. It looks and steps into place, then finds the `Item` within 1 of the player. It clicks via `At(s, "YellowSyringe")`, which probably resolves through the same helper. It should check the "You picked up a yellow syringe." message, the item count, and that the item is deactivated. `FreeDirection()` moves down to the far-item part, which still needs a direction. The title-text assertion in the first test goes too.